The encrypt view model has several local names and members that say something other than what they do, and this makes the code hard to follow. The encrypt command's can-execute property is called isFileListViewEmptyOrNotSelectedUser, which reads as the opposite of the condition that enables the command. The flag in isInDirectory is called moveToCopy, a variable holding the app version is called sWindows, and "associate" is misspelled in filterUsers. Behaviour should stay exactly as it is. The names should say what the code does and should match the wording already used on the decrypt side.

In the encrypt view model, EncryptFilesCommand builds a CommandHandler whose can-execute delegate reads a private property named isFileListViewEmptyOrNotSelectedUser. That name suggests the command is enabled when the list is empty or no user is selected. A reader has to open the getter to learn the real condition. The decrypt view model has the same problem, and I'm renaming its property to canExecuteDecryptCommand alongside this. So I'll call this one canExecuteEncryptCommand, which pairs with it and says plainly what the property is for. The property is private and, as far as I can tell, only used by the command, but I'll search the project to be sure nothing else refers to it.

In isInDirectory, the boolean moveToCopy is set to true when a name clash is found. That happens just after newFullPath is rebuilt with a renamed file name, and the flag then drives the recursive call with count + 1. It really means "the file exists", so fileExists is accurate. It also matches the name the decrypt version of the same method is getting. In the upload code, sWindows holds the assembly version string with its last two characters dropped, not anything about Windows, so version is the honest name. The string built into deviceOS stays the same.

Renaming isFilteredAssosiate to isFilteredAssociate changes a public method name. It is probably only called from filterUsers, but I need to check for XAML bindings or other callers before I commit. The local list in filterUsers gets the same spelling fix. I'm deliberately not touching logic here. The recursion in isInDirectory, the Reverse/Skip(2)/Reverse trimming and the filter conditions all stay as they are, so this is a pure rename.

Because nothing is meant to change in behaviour, a test only needs to show that behaviour holds. The encrypt command should stay disabled and enabled under the same conditions as before. filterUsers should still match on email, first name, last name and phone number. A clashing file name in the encrypt folder should still produce the next renamed path. A clean build, plus a search for the old identifiers, confirms nothing was missed.